This file's using block imports many evteto.vapi namespaces that nothing in the file references. The unused imports add noise, trigger unused-using warnings, and hide the file's real dependencies. The file should import only the namespaces it actually uses, and its behaviour should not change.

Today the file pulls in a long list of namespaces: the bindings error, stub, structref and server namespaces, data.validator, core.method, and the lib namespaces for activity, connect, constants and loader. The code probably uses only the client-side binding, core, data, protocol client, security, std, std.errors and bindings.type types. The extra imports look like boilerplate copied from a template. They make it harder to see which layers this file actually touches, such as whether it depends on server or loader code.

I plan to drop the namespaces that nothing in the file resolves against and keep the rest as they are. I won't reorder or consolidate the imports, so the edit stays minimal. The main risk is that a type or extension method quietly resolves through one of the dropped namespaces, so the project must still compile with no new errors, and I need to check overload resolution. No test needs to change. A clean build and the existing tests are enough to confirm nothing shifted.